Many test classes each carry their own private copy of the same helper that opens a MySqlConnection to the sample MariaDB and runs a parameterised statement. The copies have drifted apart. One shared helper should cover all of them, so the connection details and the parameter handling live in one place.

This test class has a private static Sql(database, sql, parameters). It builds a connection string for 127.0.0.1 with the dbuser credentials, opens the connection, adds each named parameter with AddWithValue, and calls ExecuteNonQuery. Several other test classes hold near-identical versions. Some differ slightly: some don't dispose the command, and one takes no parameters at all. Others take a full connection string instead of a database name. I'll put the body into one internal static helper class. It gets a database-name overload and a raw connection-string Run, so the variants that pass their own connection string, such as the one with AllowUserVariables, can delegate to it.

In this file I delete the private method and add a using static import. The existing Sql(...) call sites then resolve without edits. The call shapes need a check. Callers that pass no parameters still bind, because the parameters argument is params. A wrapper with a different signature in another class, like Sql(sql, params), can't clash, since it is a member of that other class and not in scope here. The tests that seed rows through Sql should behave exactly as before.